Two problems occur when the attachment file is written. If writing fails with an IOException, the message only goes to the console, so the user sees nothing and simply gets no attachment. Also, when the 西新宿対応 company, site manager, president or chairman names are written into the template lines, a value that starts with a digit or contains "$" can be garbled, because the text is read as part of the replacement pattern. Write failures should show up on screen, and the typed values should be written exactly as entered.

Right now the catch for IOException around the attachment file write calls System.Console.WriteLine and returns an empty string. In a WinForms tool nobody sees the console, so a locked or unwritable file fails silently. The same catch in the other form already moves to sb.MsgStop with the title "添付ファイル", so I'll use that call here too. That keeps the two write paths consistent, and the user gets a visible stop message while the method still returns "".

The second problem is in the loop that rewrites lines matching pattern施工会社, pattern現場責任者名, pattern代表取締役名 and pattern代表理事名. The replacement string is "$1" followed by the raw textbox value. If the value starts with a digit, "$1" plus that digit probably becomes a reference to another group number and stops meaning group 1. Any "$" the user types, such as "$0" or "$&", would be expanded as a substitution and not kept as text. I could swap Regex.Replace for manual string splicing on the match, but keeping the regex and hardening the replacement changes less. Writing the group as "${1}" ends the reference clearly, and replacing every "$" in the value with "$$" makes .NET write a literal dollar sign. The comment on the first block needs updating so it stays accurate.

A test should save a value that starts with a digit and one that contains "$" in these fields, then check that the written line holds the key, the tab and the exact value. Another test should make the attachment write fail with an IOException and check that the user sees a message.